The API model classes for the LanviZa integration declare enum values and response properties that nothing in the integration relies on. They make the contract look wider than it is and invite code to branch on states it never handles. The model should declare only the members the integration actually uses.

Right now CheckinOrderErrorCode carries both Ok and Error. GetCustomerResponse has a DisplayMessage next to its ErrorCode. CustomersUpdateResponse has an ErrorCode next to its DisplayMessage. As far as I can tell, the calling code probably reads only Ok from the check-in code, only ErrorCode from the customer lookup, and only DisplayMessage plus the customer and wallet data from the update. I still need to search the project for every reference to CheckinOrderErrorCode.Error, GetCustomerResponse.DisplayMessage and CustomersUpdateResponse.ErrorCode before deleting them, because any reference left behind breaks the build. The same pruning applies to the enums in the other file, ItemTypeEnum, AppProcessErrorType and the OrderRequestCustomData enums, so I am handling those together rather than leaving the two files inconsistent.

Removing members instead of marking them obsolete keeps the surface honest. One edge case matters here. The server may still send a numeric value such as 1, or an extra JSON property. With numeric enums the value probably still deserializes, just as an undefined member. If enums are serialized as strings, or if unknown properties are rejected, it would fail, so I need to check the serializer settings. A test should deserialize sample responses that contain the dropped fields and values, and confirm that parsing still succeeds and that Ok still maps to 0.